The battle-state checks on `state` are written inconsistently. Some use the bare mask 12, and others add two named flags together with `+`. Readers cannot tell which turn bits a test means. The checks should name the flags they test and combine them as bits, so the intent reads plainly and no check depends on flag values happening not to overlap.

In this file, the two end-of-battle checks test `(state & 12) == 0` before resetting `state` and `nomBase`. The comment says bits 4 and 8 mark a battle with a player. Elsewhere the same test is written `state & (TURN_HUMAN + TURN_HUMAN_BATTLE)`, so the two flags are probably 4 and 8. I still need to confirm their declared values, because the rewrite only keeps behaviour if they OR to 12. Adding flags works only when they share no bits. If they ever overlapped, `+` would carry into another bit and give the wrong mask. `|` has no such failure, and it says "either bit".

I'm writing `(TURN_HUMAN | TURN_HUMAN_BATTLE)` here, and in the other partial-class files I'm swapping `+` for `|`. That includes the `TURN_HUMAN_BATTLE | TURN_ALIEN_BATTLE` pair, so every battle check reads the same way. I'm not adding a combined constant, because the named pair inline is already clear. A test should confirm that for each value of `state`, the reset-or-keep decision matches the old `& 12` result.